The DMS service's HTTP status-code check is getting a reworked result shape, which the new sequence-running actor already reads. This actor still reads the old field names. It should follow the new shape and keep flagging and logging unexpected status codes exactly as it does today.

Today this actor takes the result of `_dmsService.IsHttpCodeExpected(response.Ok)` and reads a tuple-like `expected` flag. When the flag is false, it sets `validated = false` and logs an error that lists the allowed codes by joining `expectedStatus` with " or ". The new `DMSProcessActor` checks the same call through `.Valid`. So the service's result type is probably changing to carry `Valid` and `supportedCodes`, and the old names will stop compiling here. I am renaming the two accesses rather than keeping the old tuple names alive. Two spellings of one result would drift, and the process actor already depends on the new one.

Behaviour must stay the same. The same condition clears `validated`, and the message keeps its text and fields, with only the source of the code list changing. `supportedCodes` still has to be something `string.Join` accepts. Any other callers of `IsHttpCodeExpected` still need a look. A test should check that an unexpected status code makes validation fail and that the logged message lists the supported codes joined with " or ".